Filters that use the "is" operator with an empty value produce broken SQL. The field name and the operator run together, for example "Nameis null", so the query fails. This happens in both places that build these conditions. Separately, looking up a panel element by its owner type no longer compiles or matches against the current owner-type definitions. Both should work again.

In the two condition builders, the branch for an "is" operator with an empty strValue adds the operator text as it is. It concatenates strField directly onto strOperator and then appends " null ". strOperator is trimmed only for the IsSame comparison, so a bare "is" sticks to the field name. I'll put a single space between the field and the operator in both copies. Any surrounding whitespace the operator already carries just becomes extra spaces, which SQL ignores. Other operators go through the else branch and stay untouched. A test should feed field "Name", operator "is" and an empty value to each builder. It should assert that the fragment reads " Name is null ", with an uppercase "IS" too, since the comparison ignores case.

getPanElement currently calls AlveLix.BelongTo.parse and switches on members like BelongTo.PanCardWindow. The owner-type definitions are probably being reorganised alongside this, so I'll resolve BelongTo unqualified. I'll switch on the upper-case constants PAN_CARDWINDOW, PAN_CARD, PAN_ROLE and PAN_OTHERWINDOW, keeping the same four structure lookups and the null default. I still need to check that parse returns a type those constants can be matched against in a switch, and that no other caller uses the old member names.